When a grid is exported to an Excel document, some cell values do not come out as something a spreadsheet cell can hold. Durations should become real time values that Excel can sum and sort, shown as elapsed hours, minutes and seconds. NaN should appear as the text "NaN", and collections should appear as comma-separated text. Header cells must be exported exactly as they are.

Grids hand the exporter raw bound values. A spreadsheet cell holds only numbers, text, booleans or dates. So a TimeSpan, a double.NaN or a List<int> probably ends up as an unhelpful ToString, as a broken number, or as nothing. I want one shared handler for the element-exporting-to-document event, ExcelExportHelper.HandleElementExportingToDocument, so that every grid gets the same conversion and no view has to copy the logic. A TimeSpan should be stored as a fraction of a day, because that is how Excel represents time: 90 minutes becomes 0.0625. The cell also needs a "[h]:mm:ss" format set through the visual export parameters. The brackets matter, because they keep durations longer than 24 hours from wrapping back to zero. NaN has no spreadsheet equivalent, so I write the text "NaN" rather than a number. Any enumerable other than a string is joined with commas.

The conversion must only apply when the element is a cell. Header elements keep their value untouched, even when it is NaN. Strings are enumerable, so I have to exclude them before the collection branch, or they would be split into characters. The test should pin down each conversion: the duration value and its format string, NaN becoming text, the joined list, and the header being left unchanged. Grids that export to Excel still need to be wired to this handler, and I have to check where those exports are set up.